After a band is found and the frequency is then set to zero or NaN, the band fields clear but copying to the clipboard still counts as available, because a stale band id lingers. Copy availability should follow the cleared state so users cannot copy outdated band data.

Right now, when Frequency is effectively zero or NaN, the lookup path calls ClearBandInfo and returns early, but it never touches bandId. IsCopyToClipboardAvailable only checks bandId != null. So after a successful lookup followed by a zero or NaN frequency, bandId keeps the old band and copying still reports as available while the displayed fields are empty. The existing comment even admits this. I'll set bandId to null in that early-return branch, right before ClearBandInfo. I'm doing it there rather than inside ClearBandInfo because I haven't checked every caller of ClearBandInfo and don't want to change the other paths blindly. I'll also trim the comment so it no longer describes the stale bandId.

The separate issue remains: the command is never asked to re-query, so the button state can lag. This change doesn't fix that, and the comment should still say so. A test should look up a valid frequency, then set it to zero and to NaN. In both cases IsCopyToClipboardAvailable should return false. After a valid frequency is entered again, it should return true.